The UI test for exporting to Excel is flaky after cancelling the Save As dialog. It waits only until the dialog is hidden, and the next menu click can land while the dialog's modal loop is still running. Exceptions thrown by a deferred click are also lost instead of failing the test. The test should wait until the dialog has really closed, and click failures should surface.

Click posts a delegate via owner.BeginInvoke that finds the button or menu item and calls PerformClick. If finding or clicking throws, the exception goes into the BeginInvoke result, which nobody ever reads, so the failure disappears and the test later times out somewhere unrelated. I'll wrap the body in a try/catch and hand the exception to Application.OnThreadException. It then takes the path any message-loop exception takes, which is probably where the harness picks up failures. I'd rather do that than switch to Invoke, because Click has to return before the modal dialog's loop starts so that dialog can be driven.

In the export test, after cancelling Save As, the wait polls Application.OpenForms for a visible form titled "Save As". A hidden dialog can still be inside its ShowDialog loop. The following Menu("File", "Export to Excel...") then runs inside that nested loop and misbehaves. So I'll keep a reference to the dialog returned by Dialog<Form>("Save As") and wait until its Modal is false, which means ShowDialog has returned. That is a stricter condition than visibility, and holding the reference avoids matching by title again. The test should show that cancelling exports nothing and that the export after it opens a fresh Save As dialog reliably.